Tests that start the game through the shared rig must each build the VFX pool by hand before using it, unlike the input manager and transition HUD, which the rig already provides. Tests should get a VFX pool the way the boot prefab supplies one, without per-test setup.

Right now this test calls GameRig.Instance(Dragon.Host.BootScene.BuildVFXPoolPrefab) by itself after Heroes.Game has set up the game. That pool is something the boot prefab always makes. Any test that leaves the call out starts with no pool, and a test that copies the call repeats setup the rig ought to own. The rig's Game(Action<GameObject>, ...) already makes the input manager and the TransitionHUD before DragonGame, and only when FindObjectOfType comes back null. I'm giving VFXPool the same guarded step, which also lets a test supply its own pool.

Once the rig makes the pool, the explicit call here is redundant. I'm removing it. The guard would not skip a second build, since this call comes after the rig's, and the test would still carry setup the rig now handles. The doc comment on Game needs to mention the pool too. Other tests that build the pool themselves probably need the same cleanup; that still needs a look. This test should keep passing with no explicit pool setup, which shows the rig provides one.